The enemy and barrier scripts (JumpEnemy, ArmedEnemy, StaticEnemy, TargetEnemy, TaxiCar, ArmedStaticEnemy, Hostage) wrap their Health null-check in a redundant extra pair of parentheses. Tidy these conditions so they read cleanly and consistently, with no change in behaviour.

In JumpEnemy there are two places, both inside the `dotProduct > 0` branch, where the code checks `if((null != gameObject.GetComponent<Health>()))`. The inner parentheses add nothing: the comparison already yields a bool. The same doubled form appears in the sibling classes and in Hostage's cage-destroy path. It is noise, and it makes each check look as if it had been a compound condition. I am only dropping the extra pair, so the condition's meaning, the short-circuit-free evaluation and the following `IsFirstHit` logic all stay exactly as they are.

I could also cache `GetComponent<Health>()` once instead of calling it twice. That would be a refactor beyond this cleanup, so I leave it out. I keep the null-on-the-left ordering as well, to limit the scope. Since it is purely syntactic, there is no new test. The check is that the project still compiles and that enemies still react to player hits as before.